Two things go wrong with `Slice`. Cloning a position-based slice such as `Slice.All` does not give a copy that still selects the whole vector. Also, `Set(Position.Start, end, stride)` does not keep `end` inclusive the way `Range` does. Both should behave consistently, so that copied and reconfigured slices index the right elements.

`Clone` currently builds a new `Slice` from `start_`, `numElements_` and `stride_`. A slice whose start or length is a position code (as `Slice.All` probably is) can lose that meaning when it goes through the constructor. Any other field, such as `end_`, is simply dropped. `MemberwiseClone` copies every field as-is, so the codes and the end survive. Since all the fields appear to be value types, a shallow copy is enough.

For `Position.Start`, the code calls `Set(0, end, stride)`. I believe `Slice` reads its second argument as an element count, not an end index. So `Set(Position.Start, 2, 1)` would not yield 0, 1, 2. I will set the fields directly instead: `start_` becomes 0, `end_` becomes `end`, and `numElements_` becomes `end / stride + 1`. With end 4 and stride 2 that gives 3 elements, and end 0 gives one. Because the start is 0, a negative stride only makes sense when `end` is not above 0, so I throw `InvalidArgumentException` in that case, mirroring the start-less-than-end message. Tests should check that a cloned `Slice.All` still has length 6, and that a `Slice` set with `Position.Start`, end 2 and stride 1 yields 0, 1, 2.